The shape reported for a family type's connectors depends on whether an instance of that type happens to be placed in the project. Types that are loaded but not yet placed report Invalid. The fire damper type mapping then cannot match them to host types by shape. The shape should come from what the family itself defines, so unplaced types also get their real profile.

GetShape searches the project for the first FamilyInstance whose Symbol matches and that has connectors. It then takes the Shape of the biggest connector by area. If nothing is placed, it returns Invalid. That is the failure: freshly loaded damper types have no instances, so the mapping treats them as shapeless. The family document always holds the connector definitions, so I open it with EditFamily. I collect its ConnectorElements and take the first one whose Shape is not Invalid. If none has a profile, I still return Invalid. I drop the biggest-by-area choice. In the family document the connectors are ConnectorElements, not instance connectors, and I take the first with a profile. Probably a family's connectors mostly share one profile, but I should confirm that for mixed families.

EditFamily throws inside an open transaction, so callers must call this outside one. The doc comment states that. I close the document with Close(false) in a finally block so it never stays open, even when the query throws. The test fixtures must stop attaching connectors to the symbol and build a family document with ConnectorElements instead. A test should load a round damper family next to the rectangular one. It should pin down that GetShape tells the two apart with nothing placed. The mapping should then pair host types with dampers by those shapes.